Several test files each hand-roll the same drag-an-item-out-of-a-scroll-list gesture, one of them with its own local Send helper. The copies are starting to drift apart. I want one shared way for tests to drag a list item's icon onto a screen point, so the gesture stays consistent and future tests can reuse it.

Today the dance test's Drop presses the P003ScrollItem at its on-screen position. It begins the drag 100 pixels to the right of that point, then drags, ends and releases at the target, all through ExecuteEvents with Pointer(…) data. Two other tests do the same five-step sequence, except they start 300 pixels right of the drop point and begin the drag 20 pixels to the left. One of them builds its PointerEventData by hand and has its own private Send, which probably clashes with or shadows the shared Send. The sequence is identical apart from the start point and the sideways offset of the drag start. So I'm adding a protected static DragOut(item, from, to, sideways) to the shared test base, next to Send and Pointer. Each caller passes its own offset: 100 here, -20 in the others.

A single parameterized helper keeps each test's direction across the list explicit. A fixed offset would not, because a list dragged the wrong way scrolls instead of releasing the icon. The test with a hand-built event loses its explicit delta values. I still need to check that its drag handlers read position rather than delta, or that Pointer sets delta sensibly. The now-unused EventSystems usings and the local Send can go. The existing drop tests should still pass unchanged. That includes the dance drop followed by Player.Run(2f).